The audio manager still listens on the old static event system, while gameplay is moving to the shared game event manager and its event types. Merge, deal, shuffle, transfer, slot-open and target-reached moments should keep playing their sounds once events come from the new system. Spawning also needs a simple public entry point on the audio manager that plays the deal sound, so other components can hook it up without knowing about sound types. The vibration controller's selection and rigid-impact haptic methods are empty and should trigger their matching presets. Without these fixes the game goes silent or gives no haptic feedback.

Today `OnEnable` and `OnDisable` pair `EventManager.StartListening`/`StopListening` calls keyed by `EventParameters` for eight handlers: Merge, Deal, Shuffle, TransferComplete, OpenSlot, TargetReached, CollectMoney and Click. Gameplay now raises events through `GameEventManager.Instance` with `EventTypes`, so the old listeners probably never fire and the sounds stop. I will move the subscriptions to `GameEventManager.Instance.Subscribe` and `UnSubscribe`, mapping MERGE, DEAL, SHUFFLE_COMPLETE, TRANSFER_COMPLETE, SLOT_OPENED and TARGET_REACHED to the existing handlers. Shuffle is tied to SHUFFLE_COMPLETE, so the shuffle sound fires when that event is raised. I still need to check that this timing fits the clip.

CollectMoney and Click get no subscription in the new setup. I have not picked an `EventTypes` counterpart for them, so those sounds will only play if something calls the handlers directly. I need to check whether the handler bodies are still referenced anywhere. I also need to confirm that each handler's signature matches the delegate type `Subscribe` expects, because the old system's callback shape may differ. Keeping the Subscribe and UnSubscribe calls strictly symmetric matters, so a disabled audio manager never holds stale handlers.

For spawning, I prefer a small public method on the audio manager that calls `PlaySound(SoundTypes.DEAL)` over a new event type. Callers like UnityEvents or spawner scripts can invoke it without knowing about sound types, and it reuses the default volume of 0.3f. In the vibration controller, `SelectionHaptic` and `RigidImpactHaptic` will call the existing `Haptic` helper with `HapticPatterns.PresetType.Selection` and `RigidImpact`.

One edge case is `OnDisable` running during scene teardown or app quit after `GameEventManager.Instance` is gone. I still need to check whether that accessor can return null or re-create an object. I also need to check that the instance exists before the audio manager's `OnEnable` runs. A test should raise each of the six event types and assert the matching sound plays once. It should also disable the manager, raise them again and assert nothing plays, and confirm that the spawn entry point plays the deal sound.